The batch-settings save handler for goods is hard to maintain because its local variables have meaningless names like text, text2 … text6. A reader has to trace each one back to the checkbox it came from to learn that it holds the points flag, the discount flag, the new category, the SQL statement or the barcode. I want this handler to read clearly, with names that say what each value is, while its behaviour stays exactly as it is. The same update statements must run for each selected row, and the same completion message must appear.

Today btn_save_Click builds three values from the radio buttons. For jf_y/jf_n it sets "0", "1" or empty. For dz_y/dz_n it does the same. For tag_y it takes tb_tag.Text, or empty otherwise. It starts an update statement with the no-op "set cdate=cdate" and appends ",tag=…", ",dz=…" and ",jf=…" for each non-empty value. Then it loops over items, reads the barcode from Cells[1] (falling back to empty on null), adds a where tm= clause, and calls zSqlite.doSql once per row. After the loop it shows the message and closes. The logic is fine. The trouble is that text, text2, text3, text4, text5 and text6 say nothing about their roles, which matters because the jf/dz encoding is inverted and already needs comments to explain it.

I'll rename the locals to jfFlag, dzFlag, newTag, sql and barcode. text6 only exists to be passed straight to doSql, so I'll build the where clause inline in that call and drop the temporary. I'm keeping the control flow exactly as it is. That means the redundant else branches that reset a value to empty stay, and so does the outer check on whether any option was chosen, even though the inner checks already cover it. Folding those would be a separate cleanup, and I want this change to be obviously behaviour-neutral. The existing comments about the inverted encoding, the DropDownList empty case and the no-op leading assignment still apply unchanged.

The edge cases stay as they are. When every option is "不更改", each row still runs "update goods set cdate=cdate where tm=…". An empty tb_tag with tag_y checked still leaves the category alone. A null cell still turns into tm=''. Single quotes in the tag and the barcode are still doubled before concatenation. An empty items collection still shows the completion message. Only locals change and nothing outside this method is touched, so no other code needs updating.

A test, if I can drive this form, should pin down the exact SQL strings passed to doSql for a few combinations. Those are: all options unchanged; tag plus dz set to exclude; jf only; and a barcode or tag containing a quote. The strings should match what the current code produces character for character, including the leading "cdate=cdate" and the order tag, dz, jf.